When a master is updated by hand from the Manual Update group, the restart step treats it as the first entry of the scanned device list. Without a prior scan that entry is an empty placeholder, and after a scan it belongs to some other device. A master whose serial number reads all ones should instead get its serial number and device ID back from its own EEPROM.

Today the manual path allocates a placeholder devices_to_update of twelve entries when no scan has run, then calls Starting_Device_After_Update with index 0. Inside, the "filled" branch runs whenever the array is non-null, and the missing-identity check reads devices_to_update[index_device].flag_main_fixed and device_id. So a manual run judges and rewrites the master's identity from an entry that is either empty or describes a different device. I'll pass -1 from the manual path and drop the placeholder allocation. That makes "no device entry" explicit, rather than faking one that a later scan could overwrite with someone else's data. Every access by index then needs a guard. The filled branch requires index_device >= 0. In the search_device test, a negative index counts as not main-fixed, and the device ID clause only applies when there is an entry. A manual run then decides on serial_read alone, comparing it with all ones or zero depending on the branch.

The test helper gets an optional serial number that it writes into the simulator's master. The default matches the value the existing protocol tests expect. A new test runs a manual protocol 3 update with serial 0xFFFFFFFF. It asserts the "Recovering serial number and device ID from EEPROM OK" log line and the expected success line in the masters tracking file.